After a player buys hints from the hints menu during a puzzle, the hint counter on the puzzle screen keeps its old value until something else redraws it, so players think the purchase failed. The counter should update right after the purchase is confirmed, and the flow needs test coverage.

The end-to-end puzzle test gives the player hints by depositing "Hint" straight into CoreFramework.BankService. That skips the purchase path entirely, which is why the stale counter was never caught. In the purchase success callback, the code logs the credits sink and calls m_hintsMenuView.UpdateText(), but it never touches m_puzzleView.m_hintText. The fix is to set that text from m_powerupHint.GetAmount() in the same callback. Reading the live amount is better than adding the purchased quantity to the displayed number, because it cannot drift from the bank.

I will change the test to deposit 15 "credits". It then opens the first hint offer with "HintsMenuView.OnHintTapped 0", confirms through PopupYesNoView.OnConfirmPressed, and checks that m_hintText reads 10 while the hints menu is still open. That check is the regression guard. After leaving the menu, it uses a hint and checks that the counter drops to 9, so the decrement path still works on the purchased count. The cancel path does not change the amount, so it needs no update.